The main menu's CHAMPIONSHIP button goes nowhere real: it leads to an empty placeholder screen. Players need a working championship flow for every game type, with cups to pick, a car select and a preview. It is a core game mode, so this is a visible gap.

Today the button list yields "btn2 Championship" with Placeholder(ctx, "Championship Menu"), the same way Time Trial and Training are still stubbed. Multiplayer already points at a real builder, Multiplayer(ctx). The championship should follow that pattern and get its own builder, Championship(ctx), defined in a new file. That file holds the per-game cups (CupManager objects) and the cup select, car select and preview screens. The button entry then only needs to call that builder instead of the placeholder. The label and object name stay the same.

Unlike the first button, this entry is yielded for every game type. So the builder has to handle F1's single season cup, NASCAR's four cups and the five cups of the other types. A test should check that pressing CHAMPIONSHIP opens the cup select, not a placeholder, for each GameType, and that the cup count matches Cups(g). The return screens DirectorUp names, such as "Championship CupWin", probably still need a check against the new screens.